The device-replacement dialog does nothing today. Its OK button stays disabled, so a user cannot choose how the replacement device's short address is handled, and no replace window opens. Users need to pick between the new device taking the lost device's address and the project device taking the new device's address. That choice should then carry into the replace workflow.

Right now the enum in this file has only DEVICE_REPLACE_METHOD = 0xFF. It is a sentinel that ContentVm's ReplaceAddrMethod is reset to before the dialog shows. Its comment already says a real choice is one of the method codes, and that ContentVm defaults to 0x03. Nothing names those codes, and the dialog's handlers are empty, so OK never enables.

I'll add two named values so the dialog can pass a meaningful code rather than a bare number. DEVICE_REPLACE_COPY_ADDRESS = 0x03 means the new device gets the lost device's address, matching the default. DEVICE_REPLACE_KEEP_ADDRESS = 0x01 means the project device takes the new device's address. Both stay below 0xFF, so the sentinel still means "no choice made."

The dialog code maps combo index 0 to copy and any other index to keep. It only commits on OK with an index of 0 or more. A test should check that cancelling leaves ReplaceAddrMethod at 0xFF, and that each selection yields 0x03 or 0x01 respectively.